Several of our shared enums carry duplicate alias members, extra names that point at the same value as a real member, such as an upper-case table name standing in for the proper one. The aliases make it unclear which name is authoritative, and they let code drift between naming styles. We want each value to have one name only. The code that reads the export section of an application file must keep working through that cleanup. It has to build against the canonical names and map every section description to exactly the same table as it does today.

This class exposes ApdSectionID, which currently returns eApdSectionID.EXPORT. It then parses the export section in two places. Both switch on an eDBTable value. For the header case, they split the hex stream so the first 40 characters go to the header table and the remainder to a second table, currently named BAS_CONFIG_SECTION. Further down, a lower-cased description string such as "objects table" or "cp values table" is mapped to a table type. Anything unrecognised falls back to END_OF_LIST, which the first switch turns into a FileFormatException.

The need comes from the enum cleanup. The shared enum file has blocks headed "Members the callers use under these names". Those blocks define members like TEXT = Txt, APPLICATION = ServiceParameter and COMMISSIONING = Commissioning, and they are being dropped. eDBTable probably has the same kind of block, which gives us HEADER_OF_APPLICATION, OBJECT_TABLE, LON_TABLE and so on. eApdSectionID.EXPORT is probably an alias of the same kind. Once the aliases go, every reference here stops compiling, so this file has to move to the canonical names.

I could keep the aliases, or cast integer values, but either one defeats the purpose of the cleanup. Instead I point each reference at the member the alias stood for. HEADER_OF_APPLICATION becomes Header. The remainder of the header stream goes to Pointers, which matches the XML export writer: it pairs Header with Pointers under "Header of Application". The rest map the same way: Objects, NV, CP, N2, LON, CPValues, Events, BACnet, Trends and Web. The export section becomes Export. Because an alias has the same underlying value as its target, the compiled behaviour stays identical. That only holds if I check each alias definition before deleting it and confirm the target is really the one I pick. BAS_CONFIG_SECTION to Pointers and OBJECT_TABLE to Objects are the two where the names differ most, so those need the closest look.

A few names here stay as they are: END_OF_LIST, RESOURCE_TABLE, MC_SLAVES_DISPLAYS_TABLE and SLAVE_APPLICATION_TABLE. I still need to confirm they are real members and not aliases about to disappear. Inside a switch, two labels that end up as the same constant are a compile error. So after renaming I make sure no case collides, and that no alias was hiding a duplicate that used to compile. The description strings themselves stay untouched, so the file format doesn't change. The Substring(0, 40) on a short header stream still throws ArgumentOutOfRangeException, exactly as the comment says. That lies outside this rename and I leave it alone.

Beyond this file, the whole solution has to move together. The XML export writers swap POINTERS_TABLE, OBJECTS_TABLE and the like for the canonical names. The area builder uses eDBTable.Lon, which has to become LON. Every caller of the removed aliases elsewhere, such as the format, parameter, object-filter and reference-type enums, needs the same treatment. The compiler will find most of them, but reflection or string-based lookups by enum name would not fail at build time, so I should search for those too.

A test should pin down the mapping from each known description to its eDBTable value, including the case-insensitive handling, and that an unknown description yields END_OF_LIST. It should also check that a header stream is split into a 40-character Header table plus a Pointers table holding the rest. Finally, asserting the numeric values of the renamed members against the old constants would catch any alias I re-pointed to the wrong member.